The filter view model in the instrument module still reads and writes its backing properties by passing the property name as a hard-coded string, and it wires collection-change handlers with verbose explicit delegate construction. These strings can silently drift from the real property names during renames, and the noise makes the class harder to read next to the surrounding view models that are being tidied at the same time. Bring this class in line so property access no longer depends on repeated name literals, the handler wiring reads plainly, and local names say what they hold. Behaviour must not change.

Today every property in this view model (Angle, Position, Filters, FilterPairs, AddFilterCommand, FilterContainerType) goes through base.Get and base.Set with the property name passed as a literal such as "Angle" or "FilterContainerType", often with a redundant explicit type argument on Set. The Filters and FilterPairs setters, and the cleanup block near the end that detaches from Filters, build a new NotifyCollectionChangedEventHandler around Filters_CollectionChanged just to subscribe or unsubscribe. None of this is wrong, but the string keys are a maintenance hazard: renaming a property without touching its literal would quietly store the value under a stale key and raise change notifications for a name the bindings do not watch.

My plan is to call Get<T>() and Set(value) with no name at all and let the base class infer the member name. That depends on the base view model offering overloads that take the name through a caller-member-name parameter; I still need to confirm those overloads exist and key the same store and notifications the string versions did. Inside a property accessor, including a setter, the inferred name is the property name, so the keys remain "Angle", "Position", "Filters", "FilterPairs" and so on. Dropping the type argument on Set is harmless because inference yields the same type the explicit argument named, and the getters keep their explicit type since there is nothing to infer from.

For the event wiring I switch to method-group syntax. The compiler produces the same delegate, and delegate equality compares target and method, so the -= in both setters and in the teardown block still removes the handler that += attached. Building a fresh delegate object was never needed for removal to work.

In the FilterPairs setter the local is named filters although it holds FilterPairViewModel items, which reads like a copy-paste of the Filters setter. I rename it to filterPairs. I am deliberately keeping the rest of that setter as it is: it still subscribes Filters_CollectionChanged and still calls AddFilterCommand.RaiseCanExecuteChanged. Whether that is the right handler for pair collections is a separate question and not something to alter under a no-behaviour-change tidy-up.

Edge cases are the ones the setters already handle. A null value still becomes an empty observable collection, and the old collection is detached before the new one is stored, since this.Filters and this.FilterPairs are read through the getter before Set. The teardown block still checks Filters for null before casting to INotifyCollectionChanged. Related view models in the same module are getting similar readability renames, so this fits alongside them without touching any public surface.

A test should pin down that each property round-trips its value and raises PropertyChanged with exactly its own name, which is what would break if the inferred name differed from the old literal. It should also assign Filters twice and check that mutating the first collection no longer reaches Filters_CollectionChanged while mutating the second does, proving that method-group unsubscription detaches correctly. The same two checks should cover FilterPairs, and setting either collection should still raise CanExecuteChanged on AddFilterCommand.